The connection/settings window has a handful of rough edges. The version check against the online XML leaves its probe response open. Picking a serial port whose combo text has no "(COMx)" part makes the connect code throw. When the serial port fails to open, the busy cursor stays stuck. After connecting, the cursor is forced to an arrow rather than given back to normal control. Saved GPIB secondary addresses reload into the wrong combo entry. All of these should behave correctly and predictably.

Right now the update check makes a WebRequest with a 3000 ms timeout, calls GetResponse to see whether the site answers, and then never closes that response. The connection can stay held until garbage collection. Closing chkResponse right away is enough, because the XmlTextReader opens the URL on its own anyway. For the serial path, sPORT is built by cutting the text between '(' and ')' in comboBoxPort.Text. If the entry is a bare name with no parentheses, IndexOf(')') returns -1 and Remove throws. I'll check for ')' first and fall back to the whole string.

On cursors: when bPortOpen is false, the bus-1 branch returns early, so Mouse.OverrideCursor is never reset and the wait cursor stays on. I'll clear it before that return. At the end of the method the code sets Cursors.Arrow, which still overrides every control's own cursor, so text boxes lose the I-beam. Setting it to null gives the decision back to WPF. Another window has the same Arrow assignment and should get the same change. Other early returns in this method probably need a look too.

On GPIB: comboBoxSA.SelectedIndex is set straight from the stored sGpibSaddress. The list is "None" at index 0 followed by 96 through 124, so a saved 96 should land on index 1, not 96. Math.Max(0, value − 95) does that mapping and sends 0 and any other value below 96 to "None". The save side probably stores the real address and needs checking to confirm it. Tests should cover a port name with no parentheses, a failed port open leaving no override cursor, and SA values 0, 96 and 124 mapping to indexes 0, 1 and 29.